The level-based spawn tuning that sets BaddieSpawnRate and MaximumNumberOfBaddieBlocksToBeSpawned is cluttered by two inconsistent, redundant float casts on `level`, one of them double-parenthesised. It should be simplified to read cleanly, with every spawn rate and spawn cap left exactly as it is.

Both formulas divide `level` by the float literal 20.0f. One casts as `((float)(level))` and the other as `(float)level`. Since the divisor is already a float, the division is done in floating point whether or not the cast is there, so the casts add nothing. `level` is probably an int. I drop both casts and keep the `20.0f` literal. Writing `20` would silently turn this into integer division and collapse every level below 20 to zero.

The comments work through level 10 (a rate of 1.75 per second and a cap bonus of 25) and level 20 (a cap bonus of 50). Those values should still come out the same. The `(int)` truncation on the Lerp result for the cap stays as it is. A test should pin BaddieSpawnRate and the added cap at levels 0, 10 and 20, so that nobody later "simplifies" the literal into integer division.